The PDF report builders in Report.Facturas use misleading local names. In this file, the cell that prints a return's observation note is called `cellImpLetter`, and the cell that prints the amount in words is called `cellImpLetter2`. Other reports have similar confusions, such as `tableMensajero`, `pageFoorter` and `RFC_Holder`. Please rename them to say what they hold, so the footer layout can be maintained. Output must not change.

In this footer builder, `cellImpLetter` holds `devolucion.Observacion?.Content ?? ""`, which is the observation note and not the importe en letra. `cellImpLetter2` holds `numToLetter`, which is the real amount in words. It spans 15 columns and 5 rows, covering Descuento, I.V.A., I.E.P.S., the rule row and Total. Anyone reading the rowspan comment or adjusting the grid has to work out which "letter" cell is which. I'll rename the first to `cellObservacion` and give the name `cellImpLetter` to the `numToLetter` cell. The alternative is to keep `cellImpLetter2` and rename only the first cell, but that leaves a numbered suffix with no first sibling. The swap is the subtle part. The old name now refers to a different cell, so every reference has to be updated together, or the observation ends up where the amount in words belongs. Border, Colspan, Rowspan and AddCell order all stay exactly as they are.

The cotización footer builds the same pattern and gets the same rename. The remisión and factura builders get `celdaImporteLetra` for `PuntosFinal`, and their `tableMensajero`/`pageFoorter` become `tablePartidas`/`pageFooter`. In the cotización header, `RFC_Holder` holds CLAVE, so it becomes `ClaveHolder`. A useful check is to generate each PDF before and after and compare the rendered pages, which should be identical.